The two delegate wrapper classes for the VELRELIA `Trans` events, `ErreurTransHandler` and `TransHandler`, give their handler parameters the unclear names `p0` and `p1`. Each also sets up a throwaway local before returning the delegate. Anyone reading or stepping through the code cannot tell what the arguments are. I want the handlers to use the conventional .NET event names for sender and event args, and the return to be direct. Runtime behaviour must not change.

Each class wraps a WLangage callback. Its private `fWLDelegate` takes an `object` and an event-args instance (`VELRELIA.ErreurTransEventArgs` or `VELRELIA.DriverPIC.TransEventArgs`). It adds both to a `Parameters` object created by `CreateParameters` and calls `Execute(parameters, null)`. `GetDelegate` builds the matching `VELRELIA.Trans` handler around `fWLDelegate`, stores it in a `System.Delegate` local, and returns that local. Nothing is wrong at runtime. The problem is only readability: `p0`/`p1` hide the standard event signature, and the local adds nothing. I am renaming the parameters to `sender` and `e`, which matches the usual EventHandler pattern, and returning the `new` handler expression directly.

I am keeping the change cosmetic. I will not restructure the wrappers into a shared generic base, even though the two classes are nearly identical. A generic base would change the class shape that other code probably relies on by name. The order of the `AddParameter` calls stays the same, so the WLangage side still receives the sender first and the args second. Parameter names of a private method do not affect delegate binding, and returning the handler as `System.Object` is the same as going through the `System.Delegate` local. No callers need updating. A test should confirm that `GetDelegate` still returns an instance of the right handler type. It should also confirm that invoking it passes the sender and args to `Execute` in that order.